The controls on the solution/projects dock panel have names that follow no single scheme: projectsTree, detailsTree, solutionTree, tabControl, detailsPage, editButton, addButton. This makes the partial-class code hard to read and search. The controls should follow one type-prefixed convention (tree…, tab…, page…, btn…) that matches what each control actually is. Behaviour must stay exactly the same.

The panel is split across several partial-class files, and several of them pick the active file tree with the same test: it compares tabControl.SelectedTabPage to detailsPage and then chooses detailsTree or projectsTree. The solution tree is used as solutionTree. The focus handler enables editButton and addButton. Some of these names are misleading. The button named addButton is enabled only once a node is selected, which fits a remove action much better than an add. So I am renaming to a type-first scheme: treeProject, treeDetails, treeSolution, tabProjects, pageDetailsProject, btnSolutionEdit and btnSolutionRemove. I am not adding a helper to remove the repeated tab check, because that would mix a structural change into a pure rename.

Every reference has to change together. That means the constructor's ObjectNodeType assignment, the frame-focus handler, ActiveFileTree, HandleEditClick, the folder, rename, delete and project handlers, the Selected* properties, and comments that name the trees. The designer file must declare the new field names and keep the event wiring, and any reference I miss will fail to compile. I still need to check resources and any reflection or string lookups by control name. No new test logic is needed. A build plus a quick smoke check that tab switching, rename, delete and folder commands still act on the right tree should be enough.